When a cabinet stands directly to the right of another, the right-hand adjacency check often fails to register the neighbour. It compares the wrong side of the connected object. Side-by-side cabinets at the same mounting height should be recognised as touching so placement behaves correctly.

On this path the code gets the connected object's wrapper and computes its box with GetBoundingBoxOfRightSide. It then tests that box for intersection against boundingBoxLeft, which, despite its name, holds this object's right-side box. It also requires mRoomObject.Room to be non-null and the difference in GlobalMountingHeight to be below CabinetPlacementBase.ClearanceMargin. Comparing right side with right side only succeeds when the two bodies overlap. A neighbour sitting flush against our right edge presents its left side there, so the true adjacency is missed. The comment even states that the neighbour's right box is used, which is the mistake itself.

The fix is to use GetBoundingBoxOfLeftSide for the neighbour and correct the comment. I leave the height and room conditions alone. The local name connectedObjectBoundingBoxRight becomes misleading, and it probably deserves a rename. The mirrored left-side path probably needs a look for the same slip. A test should place two cabinets edge to edge, with the second to the right and at the same height, and expect a detected connection. It should also confirm that a height difference at or beyond ClearanceMargin still rejects the match.